The sequence-number decoder in the client cannot read values whose lead byte signals a three- or four-byte encoding, so it misreads messages that use those lengths. It should decode those forms correctly and report how many bytes they take.

The decoder looks at the lead byte `i` and picks a branch by its high bits. It already handles the short forms, including a two-byte form that ends by adding `i << 8` to `seq` and returning 2. It also handles a five-byte form when `(i & 0xFC) == 0xF0`, where the next four bytes give the value. Lead bytes starting with 110 or 1110 match none of these tests, so the three- and four-byte forms are never decoded. I add them in the same style as the existing branches: 110xxxxx keeps 5 value bits plus two following bytes and returns 3, and 1110xxxx keeps 4 value bits plus three following bytes and returns 4. I put them before the 0xF0 test.

The masks must not overlap. `(i & 0xE0) == 0xC0` accepts only 0xC0 to 0xDF. `(i & 0xF0) == 0xE0` accepts only 0xE0 to 0xEF. Neither catches 0xF0 to 0xF3, so the five-byte path keeps working. Reads are relative to `offset`, like the other branches. I assume the caller guarantees enough bytes, and that assumption deserves a look. The encoder probably needs to be checked so that it emits the same layouts. Tests should cover the smallest and largest values for each new length at a nonzero offset, check the returned byte count, and confirm that 0xF0-led input still decodes as before.